The host only builds a round's objects. The menus it leaves half-made. The weapon shop, sound sliders, mute toggle, gold store, map panel, item and plane prices, and the purchaser object are all missing or unwired. Each menu test has to patch these in itself. Nothing registers the scene as "ZombieReturn", so when the game reloads its scene, nothing comes back. I want the host to hold the whole "ZombieReturn" scene, menus included, with every button calling its handler. Loading the scene by name should rebuild it, so the example program and the tests run against the same complete scene.

Today GameScene.Build creates the manager, score, weapons, player, enemies and boss spawner. It fills inspector references nobody relies on with blank placeholders. The menu parts stop at ctrlMenu's current menu and play icon. The menu tests' base class then adds the rest by hand. It builds a CanvasBtnLeft with alternating buttons and option panels for ListBtnCtrl, and hooks the AudioManager sliders and toggle. It creates a Purchaser with MenuCtrl and stops the two ParticleSceen effects. The store test adds its own gold packs and BtnGold prefab. Meanwhile the example program calls Build directly. When the game's own code calls SceneManager.LoadScene("ZombieReturn"), for example to restart, nothing rebuilds. The host also has no idea what that scene is.

My fix is to move all of that into the scene itself rather than keep growing the test helpers. The scene is what the game expects; the tests should only exercise it. I will add a static Open that registers Build with the host under "ZombieReturn" and loads it. I will also keep a static Current that Build sets, so Open can return whatever the load produced, and later code can find the scene after a reload. This relies on the host running the registered builder during LoadScene. That probably holds, but I want to check it before Open returns Current. The example program switches to Open.

The Prefab<T> helper moves out of the test base into GameScene. It gives each public UI field of T its own child, so every clone the menu makes has separate text and images. The gold store gets four packs, Pouch, Bag, Chest and Vault. Each has a click event bound to MenuCtrl's matching buy handler, so the purchaser object has to exist before the list is built. The map panel gets six entries. Each calls Click_SelectMap with its own number. I copy the loop counter into a local first, because a C# for-loop variable is shared and every lambda would otherwise see 7. The BtnMap prefab starts with its Done and Open marks hidden.

The score needs real prices. That means the revive and power-up costs, the rice item amounts, and prices for planes 2 through 8, so the shop never compares against zero. The boss spawner reads several position transforms besides certerO: enemyTranf, vitri06, the posboss ones and posBos12. A run that reaches later bosses would hit blank placeholders there, so I point them all at CenterO. The slider minimum goes to 0.0001 rather than 0, probably because AudioManager turns the value into a logarithmic level. The warning panel ShowWaining starts hidden along with the other panels.

The new roots, CanvasBtnLeft and Purchaser, have to join the roots list. That way they are wired and activated together with the rest, after their fields are set and before Awake runs. Listeners and the particle stops are applied after WireAll, since that is what creates the sliders and effects.

Elsewhere, the menu test base drops Scene, Menu and Prefab, and the tests use the shared round setup instead. The store test now reads the scene's four packs rather than adding its own. Tests should pin down several things. Reloading "ZombieReturn" yields a fresh, complete scene. The gold list lays out four buttons in order, and a locked pack shows its lock. Each map button selects its own map. The sliders and toggle reach AudioManager. The example's continuation, now reported every 4 seconds, should also log no errors.